Every test class carries its own small helpers for the same jobs: checking what the GUI drew, collecting the drawn texts of one kind, waiting until a condition holds, and loading a scene on a fresh engine. The menu tests, for example, keep their own drawn-check and label collector and borrow the wait loop from the score-scene class. These copies differ slightly and drift apart. I want one shared set of these helpers that every test class can call directly, so the tests read the same everywhere. The menu tests should keep checking exactly what they check now.

MenuTests currently defines two private statics. Drawn(kind, text) reports whether any entry in GUI.Drawn has that kind and text. Labels() returns the texts of every "Label" entry in order. To wait for the leaderboard and achievements data, the tests call ScoreScene.Until, which is a static wait loop that lives on the score-scene fixture. The achievements test also writes the same Where/Select query by hand to get the "DrawTexture" texts. RaceTests has its own Drawn(text) that ignores the kind. ScoreboardTests checks GUI.Drawn.Any inline. So the same question, "was this text drawn", is asked in three different ways.

The cause is that there is no shared home for test plumbing. Whatever helpers exist sit on whichever class needed them first. I will add one static class with Load, Race, Run, Drew, Click and Until. Each test file imports it with a using static directive, so the calls read as bare Drew(...) and Until(...). ScoreScene keeps its role as the fixture for the score server, but the wait loop no longer belongs to it.

In MenuTests the kind-specific drawn check becomes the shared Drew(text, kind). I put text first and make kind optional so that one helper also covers RaceTests, which only cares about the text. The cost is that every menu call site swaps its argument order: Drawn("Button", "10 TOP RACERS") becomes Drew("10 TOP RACERS", "Button"). I have to make each swap correctly, because both arguments are strings and the compiler won't catch a mix-up. With a kind given, Drew matches text and kind together, which is the same condition the old Drawn tested. The assertions therefore keep their meaning.

I also fold Labels() and the hand-written DrawTexture query into one local Texts(kind). Both are the same projection over GUI.Drawn, and the icons check becomes Texts("DrawTexture"). I keep Texts in MenuTests rather than moving it to the shared class, because only these tests need ordered lists of one kind. The order matters: the leaderboard test compares the exact sequence of rank, name and time labels, and the achievements test takes every other label as a name. Texts keeps GUI.Drawn's order, just as Labels did.

In other files, ScoreScene moves into the shared file and loses Until, and ScoreboardTests switches to the shared Until and Drew. RaceTests drops its Drawn in favour of Drew, uses Race and Load for setup, and uses Click("next race") instead of the inline click. The shared Race setup probably steps the engine differently from the old Track body, so frame counts in the race countdown need rechecking. Any other caller of ScoreScene.Until will also break and needs a look.

No new behaviour is under test here. What should hold is that every menu assertion passes with the same expectations as before. The leaderboard labels are still "1)", "bob", "01:15:25", "2)", "ann", "01:20:50", with no labels after switching boards. The icon sequence is still gray except for one colour in third place. The leaderboards box and the achievements button still appear and go away with back. If any of these starts failing, that most likely points to a swapped argument rather than a change in the menus.